Importing Excel files into a DataTable breaks on common real-world spreadsheets. When the header row repeats a column name, for example two "Amount" columns, the import fails. Files with upper-case extensions such as "REPORT.XLSX", or paths whose directory contains a dot, are not recognised properly. Both .xls and .xlsx files should load reliably in these cases so users can import the spreadsheets they actually receive.

ExcelToDateTable takes the extension with file.Substring(file.LastIndexOf(".")), then compares it case-sensitively against ".xls" and, probably, ".xlsx" further down. An upper-case extension never matches, and a file with no extension makes LastIndexOf return -1, so Substring throws. A dot in the directory name gives a garbage "extension". Path.GetExtension copes with directories and missing extensions. Lower-casing it with ToLowerInvariant makes ".XLSX" match. I use the invariant culture so the result does not depend on the machine's locale.

In ExcelToDateTableForXls and the XLSX counterpart, header cells become DataColumn names directly. DataTable rejects duplicate column names, so any repeated header throws. A blank header can also collide with a real header that happens to be "Columns3". I want to build the name first and append "_1" while dt.Columns.Contains reports a clash, which handles chains like "A", "A", "A" → "A", "A_1", "A_1_1". Contains is case-insensitive, so "Name" and "name" are treated as a clash too, even though Add would accept both. rowIndexArr is still filled per cell index, so the data mapping is unchanged. Tests should cover duplicate headers in both formats, a blank header next to a "ColumnsN" header, and extensions in mixed case.